This file has leftover clutter that triggers compiler warnings and makes the code harder to read. There are unused locals: a list in sjekk_framework that is never read, and the ACL result in the write-protection check. There are throwaway temporaries, redundant ToString calls on values that are already strings, and a loop variable named totalBytesRead that holds only one chunk's byte count. I want this tidied up without changing any behaviour. The framework list, the file size text, the decompression output and the write-protection messages must stay exactly as they are.

The GZip decompression loop stores each Read result in totalBytesRead and writes that many bytes from the buffer. The value is the count for the current chunk only, not a running total, so the name misleads anyone reading the loop. I'll rename it to bytesRead. In sjekk_framework, anted_install_framework is created and never used, so it goes. The version text calls ToString on versions[i], which is probably already a string from the subkey names, so dropping the call changes nothing. The size helper copies f.Length into s1 only to divide it once. Using f.Length/1024 directly keeps the same whole-kilobyte integer division, so 1500 bytes still shows "1 kb" and anything under 1024 still shows "0 kb".

The write-protection check needs care. Its DirectorySecurity result d is never read, but the Directory.GetAccessControl(mappe) call itself matters. The comment says an UnauthorizedAccessException from reading the ACL counts as write-protected, and other exceptions such as a missing folder reach the caller. So I keep the call and discard only the assignment. Removing the whole line would quietly change which folders get reported as protected.

The same style of cleanup runs through other files: unused return values, needless temporaries, and clearer names. In the database compaction code the source and destination names are swapped so they match CompactDatabase's argument order. The file passed first stays the same, so the names finally describe what happens. Nothing here should change output. A test should pin down that the size helper still returns "0 kb", "1 kb" and "Ikke funnet" for the matching cases, and that decompressing a known .gz file gives byte-identical output. For the framework list, the "Microsoft .NET Framework X  SP" text should be unchanged, including an empty SP part when the value is missing.